The Snow create-WorkSpace endpoint always answers with an empty 200, even when nothing was created, such as for a directory the portal doesn't hold. Callers can't tell failure from success. A failed create should return a 400 that explains the problem, and a successful one should return the result.

Right now the SnowController create action awaits _snowService.SnowCreate and then returns Ok() no matter what comes back, so the SnowCreateResultDto is thrown away. A request naming a directory the portal doesn't manage gets the same empty 200 as a real success. The result already says whether a WorkSpace was made, because only a created one carries a ResourceId. I'll branch on that. If result is null or its ResourceId is empty, the action returns BadRequest(result). Otherwise it returns Ok(result). Returning the DTO in both cases passes along whatever message the service sets. I'm not adding a separate status field, since the existing property is enough. The null-conditional covers a null result.

The test in ApiTests posts to /api/Snow/CreateWorkSpace with a valid ApiKey and the directory id "d-unknown001". It asserts a 400 status and a body containing "Error Provisioning WorkSpaces". That text probably comes from the service's result message, which I still need to confirm.